Inline sprites embedded in rich text on the SuperText component do not line up with their placeholder glyphs: the image quads are never actually moved, so icons end up in the wrong place or not at all. The size value in a sprite tag also fails to parse when it carries a trailing percent sign or when the device locale uses a comma as the decimal separator. Inline images should sit exactly where their placeholder glyphs are and be sized correctly on every locale.

Right now OnPopulateMesh creates an empty VertexHelper that has nothing to do with the mesh that base.OnPopulateMesh has just filled. Every PopulateUIVertex call therefore reads from an empty buffer. The inner loop also passes endIndex every time instead of j, and it never writes the changed dummy vertex back. The result is that the position edits go nowhere. I want to build the VertexHelper from the mesh after the base call has generated the text geometry. Then inside the loop I read vertex j, set its position, and call SetUIVertex on j. When that is done I call FillMesh so the changes land in the mesh, and Dispose so the helper's pooled lists are handed back. Reusing the mesh in place looks simpler than switching to the VertexHelper overload of OnPopulateMesh, since the override already works with a Mesh.

GetOutputText works from m_orignText. If that is still empty the first time the mesh is built, the output is probably wrong, so I copy in m_Text before replacing it. This only happens when m_orignText is null or empty, so an original that is already set is left alone.

For the size group, float.Parse fails on a value like "50%" and on cultures where the decimal mark is a comma. I trim a trailing '%' and parse with InvariantCulture. A test should check that a tag with "1.5" and one with "50%" both parse under a culture that uses a comma. It should also check that the quad vertices behind a sprite placeholder end up at the computed position after a rebuild.